Inside form and control classes, the bare `Left(...)` and `Right(...)` string calls can bind to the class's own `Left`/`Right` position members instead of the VB string functions. The build then fails or the meaning is unclear. Every substring call should reach the string functions, with the same results as today.

Here the code builds a consideration ID from the first 16 characters of `Scons_pres_ID(IpresNo)`. It tries two-digit suffixes from 00 to 99 and keeps the first one that `SameData` does not find in `considerations.CO_ID`. If another prescription in the batch already has the same ID, the suffix becomes the current seconds. Both steps truncate with a bare `Left`. Inside a class that inherits from a control, that name probably resolves to the control's integer `Left` property and not to the string function. That is fragile at best and a compile error at worst.

I will qualify the calls as `Strings.Left`. I prefer this to renaming or adding an import alias because it is short and makes the binding explicit at each call site. The same fix is needed wherever bare `Left` or `Right` is used as a string function across the project. `Mid` is not a control member, so it can stay as it is. The behaviour should not change, including for IDs shorter than 16 characters, where the whole string is kept. A test should check that the ID is still the 16-character prefix plus a suffix, both for the free-suffix loop and for the seconds fallback on a clash.